Network replies are handled by whichever panel drains the shared reply queue first, not by the panel that sent the request. Also, a panel whose GameObject is already active is never marked active or registered as showing when it is shown again. Both should behave correctly.

In NAbsPanel, networkQueue is declared static, so every panel instance enqueues into and reads from one queue. The comment on it even states that all panels share it. A reply can therefore be dequeued and processed by a different panel than the one that issued the request. Making the field an instance member gives each panel its own queue. Other code that reaches it as NAbsPanel.networkQueue, or that touches it from a static context, would then fail to compile. Since no other file changes along with this, I still need to confirm that nothing references it statically.

In the show path, isActive = true and the NPanelManager.showingPanels registration only run inside the branch taken when the GameObject is inactive. A panel that is already active is left unflagged and unregistered. I'll move both statements out so they always run, leaving only the SetActive call conditional.

Tests should check two things. A reply sent by one panel must not be consumed by another. Showing an already-active panel must still set isActive and add the panel to showingPanels.